This event-node wrapper, like several of its sibling node wrappers, does not build. Its static initializer and members read cached native field and method handles, and the per-type generic store reads a cached pointer, but none of these storage members exist. I want the wrapper to compile again and keep resolving each native handle once and reusing it, with no change to how the node behaves at runtime.

The static constructor resolves the native class and then assigns handles such as NativeFieldInfoPtr_watched, NativeFieldInfoPtr_fired, and the method pointers for GetInputPorts, GetOutputPorts, Poll, Execute, GetPortValue, OnRuntimeStopped and the constructor. The members then read those handles. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds the closed generic method in its own static constructor and stores the result in Pointer. None of these targets are declared, so every reference fails to compile. The fix is to declare them. The outer handles become private static readonly IntPtr fields, because they are assigned only in the static constructor and must not change afterwards. Pointer becomes an internal static IntPtr on the nested class so the outer GetPortValue<T> can read it. Because each closed generic type has its own statics, the cache stays per T.

I considered resolving each handle at call time instead, but that would repeat the native lookups on every call and go against the existing design of caching in the static initializers. The sibling nodes need the same declarations for their own field sets. One of those files also drops a using directive, which is probably unused; I should confirm that. A test should check that the code builds, that the node's handles are non-zero after type initialization, and that GetPortValue<T> called with two different T types yields two separate cached pointers.